Several accounting report forms (account-float, expense-center and project movement reports) call the shared validation helpers by the short name `Validating`. That short name no longer reliably points at the intended helper class, so these forms fail to build or risk binding to the wrong thing. Each call should clearly reach the Welmevia validation helpers. Reading document numbers and grid cell codes must keep working exactly as it does today.

In this form, two places use the helpers. The double-click handler reads `AC_AccountTree_ID_C` and `AC_AccountFloat_ID_C` from the current grid row through `Validating.GetStringValue`, with "" as the fallback. `Fill_Grid` turns `txtDocNo1` and `txtDocNo2` into Longs with `CLng(Validating.GetNumericValue(..., -1))`. The logic is fine. The problem is the unqualified name `Validating`. Inside a Windows Forms class that name probably collides with the inherited `Validating` event, or with a same-named type from another imported namespace. So the compiler either reports an ambiguity or depends on import order to pick the right one.

I could add or reorder an `Imports` alias at the top of each file, but that leaves the bare name open to the same clash whenever another import changes. Writing the full path `WelmeviaLibrary.WelmeviaValidation.Validating` at each call site is explicit and only touches the lines involved. I keep the arguments and the surrounding `CLng` exactly as they are so behavior does not change. The fallbacks stay "" for empty cells and -1 for blank or non-numeric document numbers. The sibling report forms get the same edit, including the ones that assign `GetNumericValue` straight to a Long without `CLng`. Any other unqualified `Validating` uses in the project still need a look.

A test should check that the project compiles. It should also confirm that an empty or non-numeric document-number box still yields -1, and that a null grid cell still passes "" to the journal form.